The line boxes (player, NPC, narrator, thought, establishing shot, background character, item-choice text) and the tutorial box each carry their own copy of the typing and show-tween logic. Every serialized reference is guarded against null, even though the prefabs always assign them. That quietly hides a box that is wired wrong. We want one shared behaviour and want a missing part to fail loudly. The story chapter tests build these boxes bare, with almost no parts. They need to build each box the way its prefab does, or the tests will stop meaning anything once the guards go.

Today the test fixture makes every box through `Box<T>`. That helper creates a GameObject with a RectTransform under the root, adds the component and gives it an empty `hazeEffects` array. The narrator is the only line box that gets more: a "Text" child with a `TextTypewriteEffect` and a `Text` label, which the test reads through `narratorText`. The other line boxes, the item-choice inner box and the tutorial box have no speaker text, header, typewriter, show tween, size controller, animation container or frame view. That only works because the box classes check each of these for null before using them.

The box classes are being reworked. The typing, show-tween, header and characters-per-second code moves into a common abstract base that both `UISimpleDialogBox` and `UITutorialDialogBox` derive from, and the null checks go. After that, `Init` reads `framedCharacterView.anchoredPosition` and hooks `boxText.onComplete` directly. `SetText` calls `bgSizeController.ForceUpdate()`. `SetSpeakerName` writes to `speakerName` or `headerText`. `SetPremium` toggles `premiumDecoration`. `Show(true)` resets and starts `showAnimation`. The header toggle probably uses `header` the same way. A bare box would throw on its first use, so the fixture has to supply these parts.

I could keep a few guards in the base just for the tests. But then the fixture would drive code paths that never happen with a real prefab, and those guards are exactly what we are dropping on purpose. It is better for the fixture to build each box as its prefab holds it. So I add a builder for line boxes. It takes a plain `Box<UISimpleDialogBox>` and attaches:
- a "Speaker" `Text`, which also serves as `header`
- a typewriter child
- a `GarraVel.UI.ContentSizeController` on the box itself
- a scale-in tween
- an "Animation" rect
- a "Frame" child with a "FramedCharacter" rect under it

Every line box goes through this builder, including `itemChoiceDialogBox.dialogBox`. The tutorial box gets a "Title" `Text` as `headerText` and `header`, plus a typewriter, a show tween and a "Premium" child. I keep it inline, since only one tutorial box exists.

The show tween needs care. A freshly added `TweenScale` probably has no curves, which the prefab would normally supply through serialization. Evaluating it could then throw, or scale the box to zero. So the tween helper sets `animationIn` and `animationOut` to a linear 0→1 curve and `endScale` to one. I also pull the RectTransform creation into a small helper that `Box<T>` now uses too. The typewriter construction becomes one helper shared by the line boxes and the tutorial box. The narrator keeps its old shape: `narratorText` is still the typewriter's label, so assertions on the narrator line read the same component as before.

Some boxes keep going through bare `Box<T>`: the option, customization, confirm, name, closeup and item-choice boxes. I still need to check that none of them derive from the new typing base, and that their own code does not now dereference anything the fixture leaves empty. The parts built with `Unused<T>` stay inactive and untouched.

The tests should pin down a few things:
- A chapter runs through every line box and the tutorial box without a null reference during `Init`, `SetText`, `SetSpeakerName` or a long `Show`.
- A long show finishes its tween and then starts typing, with `onShowComplete` raised.
- The narrator's typed text still lands in `narratorText`.